ProductOptionalInstallsService always builds its own SET catalogue client and SET package service. That means tests cannot drive it against a fake catalogue or a temporary cache. It should be possible to supply those collaborators from outside, while normal app usage stays unchanged.

Today ProductOptionalInstallsService creates a SetsCatalogClient and a SetsPackageService2 in field initialisers. SetsCatalogClient, in turn, creates its own ManifestClient and SignedArtifactDownloadService, and SetsPackageService2 creates its own SignedArtifactDownloadService and AppPaths-based locations. Exercising bot matching or SET installs in a test therefore reaches the real network and the real cache folders. I am making the same seam in the collaborators at the same time: SetsCatalogClient, SetsPackageService2 with its cache root, zip path and extract dir, and the AI catalogue and data services. That way a test can substitute the whole chain.

I keep the public parameterless constructor so existing callers are unaffected. It chains to an internal constructor that takes both instances, and the fields stay readonly but lose their initialisers. I am not extracting interfaces; the classes are sealed concrete types, and an internal overload is the smallest change. Test access probably needs InternalsVisibleTo, which still needs a look. ManifestClient and the AI model install service stay created in place here. A test should pin down that the injected catalogue and package service are the ones actually used.